The plot, profile-list and none-drop-plan helpers still carry short opaque names such as jea, jck, hfz, hgb, hie, hhd, hgw, hhm to hhp, hrc, hrd and hql to hqr. Their summaries even describe their work through those names ("copied down a place (jea)"). Reading or reviewing this code means jumping to every definition to learn what a call does, and the tests read the same way. I want each of these helpers to have a name that says what it does, with comments and tests matching. Behaviour must not change.

Right now the code works but does not explain itself. iup removes a profile by calling jea to copy the later profiles down one slot, then destroys the last one. ProfileVectorPushBack grows storage by half (at least one), copies with jea and destroys the old range with jck. CLinePlot_AddData builds the new series with hiz, moves series with hiv, clears with hie, then calls hhd and InvalidateRect. hhd computes the tick steps at 148 and 152, and hgv simply forwards to it after a resize. The view code calls hgw to empty the plot and hhm, hhn, hho and hhp to set its limits. The none-drop dialog validates with hrc and stores its plan with hrd through hql, hqn, hqp and hqr. The message-map getters hgf, hpw and hrq sit beside well-named ones such as MainFrame_MessageMap and LongitudeDlg_MessageMap. Where these short names come from is unclear. The problem is only that they say nothing.

I will name each helper after what its body or summary already states. Copy-construct into raw storage becomes UninitializedCopyProfiles and UninitializedCopyPlotData. Destroy a range without freeing becomes VectorDestroyRange. hfz and hgb become CPlotData_CPlotData and CPlotData_Assign. hie becomes PlotDataVector_Clear, and hia becomes PlotDataVector_ElementAt. hhd becomes CLinePlot_CalculateTickSteps, hgv becomes CLinePlot_FitToWindow, and hgw becomes CLinePlot_RemoveAllData. The setters become CLinePlot_SetXMin, SetXMax, SetYMin and SetYMax. The dialog helpers become NoneDropPlanDlg_IsValid and NoneDropPlanDlg_StorePlan, and the plan setters become NoneDropPlan_SetBreachNum, SetMinTemp, SetMaxTemp and SetStopDropAtLimit. The message maps become CLinePlot_MessageMap, ModelessMsgDlg_MessageMap and NotificationsDisplayDlg_MessageMap. The Type_Member pattern matches names already in use, such as CLinePlot_AddData and View_CalculateAxisDivisions, so the new names fit in.

I could add descriptive wrappers and leave the old names in place, but that keeps two names for each routine and nothing forces the old ones out. A straight rename with every caller updated is cleaner. I am also not restructuring anything. The byte offsets, the 12- and 84-byte element sizes, the growth rule and the order of calls stay exactly as they are. That keeps this change purely about naming and easy to check.

The main risk is a missed reference. These are static members of the partial Module1 class, so callers live in other files. The CLinePlot member file calls hgf, hgv and hie, and its comment mentions hgv by name. The vector helper file defines jck. The device tests call hfu, hht, hhn, hhp and hhq directly. Renaming one definition without its callers breaks the build, so the compiler will catch most misses. Doc comments and plain comments are not checked, though. The summaries on iup, ProfileVectorPushBack and CLinePlot_AddData that cite jea, jck, hiz and hiv need rewording by hand. Where a helper is overloaded on argument type, as other helpers in the vector file already are, I need to check that the new name does not clash with an existing signature.

Other opaque names remain in this file, such as iup, jjn and jkt. I am leaving them for now and limiting this pass to the plot, profile-vector, plot-data and none-drop-plan helpers, so it stays reviewable.

Because behaviour must not change, the existing device test is the right guard; it only needs the new names. It should still show that jkt produces three series. It should show that CLinePlot_GetData returns the third series with its name and points, and null past the end. The axes should come out as 8 to 20 and 0 to 500, ticked every 2 and 50. Raising the maxima should give steps of 5 and 100. After CLinePlot_SetXLock, CLinePlot_SetXMax should return false and leave the limit at 30. A test of ProfileVectorPushBack across a growth, and of iup removing a middle profile, would also pin down the copy and destroy helpers.